Several test classes in the KangMod test suite each define their own private helper for measuring how much health a body has lost: full health minus current health. Some of them also define their own helper for dealing a hit built from a DamageInfo. These copies are identical, so any fix to how damage is measured or dealt has to be made in every class, and a new test class has to copy them yet again. The aim is one shared definition of each helper that every test class uses, with each test checking the same thing as before.

Right now SecondaryTests, UtilitySpecialTests, FormPassiveTests and ItemRunTests each declare a static Lost(CharacterBody). Each one returns healthComponent.fullHealth minus healthComponent.health. FormPassiveTests and ItemRunTests also each declare a static Hit(victim, attacker, damage, proc = 1f, type = DamageType.Generic). It builds a DamageInfo with the attacker's gameObject, or null when there is no attacker, sets the victim's corePosition, the proc coefficient and the damage type, and passes it to TakeDamage. These are plain copies. Nothing distinguishes one class's version from another's. They only exist because each test file was written on its own.

These tests already share an Arena helper for Run, RunUntil, Press, Aim, Kang and Enemy. The natural home for Lost and Hit is Arena, as Arena.Lost and Arena.Hit, next to those helpers. One alternative is a shared base class for the tests. That would add an inheritance tie to classes that have nothing else in common. Another is to leave the copies alone, but then they can drift apart, for example if one copy starts counting shield or barrier and the others don't. A static helper on Arena matches how the tests already call into the arena.

The helpers have to move unchanged. Lost must stay fullHealth minus health. It must not become fullCombinedHealth, because bounds such as the Foregone range of kang.damage * 4.4f to 9.1f, the 29 to 31 check on the lock replay, and the 124 to 126 check on the End of Time replay all assume that meaning. Hit must keep the same defaults: proc 1 and DamageType.Generic. It must also keep the null-attacker path. Lethal in FormPassiveTests and the one-shot check in ItemRunTests both pass null with BypassOneShotProtection and proc 0. In ItemRunTests, the Frozen Moment loop depends on proc-1 hits rolling the 5% chance, and the later 100-damage hit passes proc 0 explicitly.

Each class keeps its own BodyState or State helper, along with Choose, Swap, Lethal, NoRemains and Deployed. Apart from BodyState, which SecondaryTests and UtilitySpecialTests declare identically, those are specific to each class or differ in signature, and they all stay where they are. Once the local copies are deleted, every call site switches to the Arena versions. That includes the ones inside interpolated assertion messages such as $"lost {Arena.Lost(golem)}". It also includes the local Collapse function in SecondaryTests, which returns the loss. A call that still uses the bare name will fail to compile, which makes any missed site easy to find. I also need to check the other test files for their own copies of these helpers so that none are left behind.

Adding the two methods to Arena is part of the same change. Arena.Hit needs the same default parameter values, because callers lean on them. Calls like Arena.Hit(golem, kang, 1f) only work if proc still defaults to 1 and type to Generic. Arena will need the RoR2 using directives for DamageInfo and DamageType if it doesn't already have them.

No new test is needed. The existing tests are the check. If each one still passes with the same numeric bounds, the moved helpers behave exactly like the removed copies. If one bound shifts, for example the zero-loss assertion on the delayed Vessel Lance or the 160 total for two Frozen Moment stacks, that would show the shared helper drifted from the original.